The UI helper that sets screen brightness and shows Android toasts is cluttered with explicit casts. The lambdas handed to RunOnUIThread are cast to AndroidJavaRunnable, and a null is cast to AndroidJavaObject. This noise makes the code harder to read and ties the callers to one exact delegate type. The lambdas should be passed plainly, with behaviour unchanged.

Today SetApplicationBrightness and MakeToast each wrap their lambda in an AndroidJavaRunnable cast before passing it to this.RunOnUIThread. The brightness code also initialises javaObject with a cast null. The lambda bodies do the real work: fetch the window, get its attributes, change them and call setAttributes, or build and show a toast with LENGTH_LONG. None of that needs to change. A lambda converts implicitly to whatever delegate type RunOnUIThread takes, and a null assigned to a typed local needs no cast. So I drop the casts and keep the bodies identical, rather than building named delegate instances.

The casts also pin each call to AndroidJavaRunnable. No other file changes along with this one, but if RunOnUIThread's parameter type changes elsewhere, the old casts would probably stop compiling or need an extra conversion. That signature still needs a look. A check should confirm that both calls still run on the UI thread, that brightness still applies through setAttributes, and that the toast still appears.